Several asset-bundle loaders misbehave. Opening a new scenario can leave the previous scenario's bundle loaded, or unload the wrong one, because the bundle to release is picked up too late. The mini-game and lightning-game getters throw a null reference exception when their bundle is missing, so they never reach the null check that should handle it. Interior thumbnails are queued or unloaded under a bundle name that does not match the one they are loaded from, so those bundles pile up. Missing bundles should fail gently, and each bundle should be released under its real name.

There are three separate faults in this file, and all of them come from bundle bookkeeping. In `GetScenarioText` the method assigns `m_scenarioAssetName` from `GetScenarioNane(inType) + scenario` first and then calls `UnloadScenarioAssetBundle()`. The comment above that call says only one scenario bundle is held at a time, so the unload is meant to drop the previous bundle. The unload probably identifies the bundle through `m_scenarioAssetName`. I still need to check its body to be sure. If it does, it currently receives the new name. The old bundle then stays loaded, and the manager is asked to unload a bundle that has not been opened yet. The fix is to unload first and assign the new name afterwards. The rest of the method still reads the new name when it calls `GetAssetBundle`, so nothing further down changes.

The second fault repeats across every mini-game and lightning-game getter, from `GetMiniGameLevelOrg` through `GetLightningGameQuestions`. Each one fetches a bundle, logs it, and then calls `assetBundle.GetAllAssetNames()` straight away. Only after the logging loop does it reach the null check that is supposed to cover a missing bundle. The existing comment in `GetMiniGameLevelOrg` even says the missing bundle throws here before reaching the check. A missing bundle therefore ends in a NullReferenceException instead of the intended fallback.

I could move the null check up in each method or return early. However, the simplest change that keeps each method's shape is to produce an empty name list when the bundle is null. The logging loop then does nothing, and control falls through to the existing null handling unchanged. That way I don't touch the return paths at all. The overloaded comparison with null is fine for a Unity object here, because a destroyed bundle also compares equal to null through Unity's overloaded operator. I also have to rewrite the `GetMiniGameLevelOrg` comment, since it describes the old throwing behaviour.

The third fault is in the interior thumbnail sprite code. After the sprite is taken, the bundle is either queued through `AddInteriorTns` or unloaded immediately, and both calls build the name with the prefix "in_tn_". The interior bundles are probably loaded under "int_tn_" plus the id. I should confirm that against the load call earlier in the method and against whatever later drains the `AddInteriorTns` list. If so, the unload targets a bundle name that was never loaded, and the real bundle leaks. Both branches need the same corrected prefix. Fixing only one would leave the queued path and the immediate path out of step.

For edge cases, when a scenario is requested twice in a row with the same name, unloading first and reloading should still work, provided `GetAssetBundle` reopens a bundle after it has been unloaded. That is worth checking in `AssetBundleManager`. For the mini-game getters, a bundle that exists but does not contain the expected asset is a different case. It is not affected by this change, and it still goes through the existing per-asset loading logic.

Tests should cover these cases. Calling `GetScenarioText` for scenario A and then for B should leave only B's bundle loaded. Each mini-game and lightning getter, when given a bundle name that does not exist, should return its null-path result without throwing. Fetching an interior thumbnail with `inst` both true and false should end with the "int_tn_" bundle queued or unloaded, not a name that was never loaded.